The local session store hides failures: one of its operations catches every exception and carries on silently, so callers never learn that something went wrong. Marking an unknown session as interrupted also only "works" because a crash inside it is swallowed. Failures should reach the caller, and an unmatched session should be a plain no-op.

The earlier method in this class ends in a bare catch whose only body is a "fail silently" comment. Any error it hits disappears and the caller carries on as if the work succeeded. I want it to rethrow, keeping the original stack trace, so callers can decide what to do. Callers of that method probably need a look to see whether any of them relied on it never throwing.

HandleInteruptedSession has a real bug. It looks up session_tmp by SessionId but then checks whether session is null, which is the argument and is effectively always non-null. For an unmatched id, setting session_tmp.EndTime throws a NullReferenceException. The doc comment admits this exception is swallowed and nothing gets saved. The fix is to test session_tmp, so an unmatched id skips the update cleanly and no longer depends on a swallowed exception. I'll update the comment to say an unmatched id changes nothing. Tests should cover both cases: a matching id ends up "Interrupted" with a null EndTime, and an unknown id leaves the stored sessions unchanged and does not throw.